The object data helpers in this namespace have no way to look up an object data table by name in the active document, and no way to write several field values onto one drawing object in one call. Callers that want to attach data to an entity have to work with the Map object data API by hand, including the case where the entity has no record yet. We want a simple way to get a table by name, returning nothing if it is missing, and to set named field values on an object. If no record exists, one should be created. Success or failure should be reported.

The class already contains object data helpers, and the trailing code runs inside a transaction. There is nothing that resolves a table by name, and nothing that writes values keyed by field name. I'll add a lookup on HostMapApplicationServices.Application.ActiveProject.ODTables. It checks GetTableNames() for the name before indexing, so a missing table gives null and the indexer does not throw. A new companion class builds FieldDefinitions for creating tables, and it refers to AcODTable.AddTable. Whether these helpers live in AcODTable, and whether that AddTable overload exists, still needs a look.

For the write, I open a transaction with Ac.TM() and lock the document with Ac.Doc(). I call GetObjectTableRecords for the object with OpenMode.ForWrite. If the count is zero, I create a Record, InitRecord it and AddRecord it. I then query again in a second block rather than trying to reuse the fresh record, because that keeps a single update path. Values arrive as a Dictionary<string, object>. I match them to FieldDefinitions[i].Name by name, and fields that are absent stay untouched. Each value is assigned as an invariant-culture string, so decimals use a point no matter what the Swiss locale says. Because of that, the field types must accept string assignment, which is worth checking for Integer and Real.

Any exception aborts the transaction and returns false rather than propagating. Tests should pin down several cases. A missing table name should give null. An object with no record should gain exactly one. An existing record should only change the named fields. A key that matches no field should be ignored. A real value such as 1.5 should be stored with a point separator.